Components built on the scene node component base class cannot resolve the fast-access tokens of their base classes through that base class, and they need a cast to reach the native node. They should be able to do both directly, with the same token values as lookup through Component.

The scene node component class has a native handle and an Owner setter that calls SceneNodeComponent_SetOwner_private. It has no token-lookup entry of its own. Elsewhere, Component's lookup is now called through __ne3d4c169e652bd281002979e, not aci. This class declares no fast-access members, so it should not count as a level. AbstractSettingsComponent passes level + 1 because it hides the get and set methods with new. This class hides no such method, so its lookup should just forward to Component's at the same level, as the EngineOnline layer's rd does. If I added one, the level packed above bit 24 would point at the wrong class.

I will also add a protected internal Self that wraps ((INativeReference)this).Self, so subclasses stop casting. I still need to check that the unqualified call binds to Component's static and not to a hiding static in some class between them. A test should resolve a key declared in Component, once through this class and once through Component at the same level, and expect the same token, level bits included.